The game-over window's static handle is misspelled as `Sigelton`, and the shared singleton helper's caching method is misspelled as `Cach`. Every caller has to repeat these typos, which makes the code harder to read and search. Fix the spelling everywhere they are used.

In HitSlot_UUI, the pointer handlers show and hide the shared description pop-up through GameOverWindow_UUI.Sigelton. That static field is set in Awake to the last instance that ran, and the handlers anchor the pop-up at the slot's world position. The field name is just a misspelling of "Singleton". Because it is a public static field, renaming it breaks every caller at compile time. So I rename the declaration and the assignment in Awake, then update HitSlot_UUI's ShowDescription and HideDescription calls, AchievementSlot_UUI's matching calls, and the GameTests case that reads the window after a round.

A compatibility alias for the old name isn't worth keeping for an internal UI handle. I still need to search the project for any other reference, including scene or reflection-based uses, and those probably don't exist. While I'm fixing spelling, MonoBehaviourSingleton's private Cach becomes Cache. Behaviour doesn't change. The existing game-over test covering ScoreText, DistanceText and the high-score text through the renamed field should keep passing.